The dialog-driving test helper answers every message box that appears by closing it, which counts as "no" or cancel. New tests, such as issuing a finished sale as NF-e from the administration menu, reach confirmation questions that the operator has to answer Yes to continue. Tests need a way to say which messages get Yes, while every other message is still just closed.

Right now Operar runs abrir on the form's thread and hands each new modal form to operar. Any visible form that EMensagem recognises as a message has its text added to mensagens and is then closed. For a Yes/No question, closing it probably leaves a result that the calling code reads as "not confirmed". That means a flow like "Emitir NF-e", which probably asks the operator to confirm, can't get past the question under test. I'll add an optional Func<string, bool> sim parameter, defaulting to null, so existing callers don't change. When sim returns true for a message's text, I set form.DialogResult to Yes instead of calling Close. Setting DialogResult on a modal form ends ShowDialog with that result, which is what a click on Yes does.

The text is still recorded in every case, so tests can assert on it. A null sim, or one returning false, keeps the old behaviour. Because the message is matched by its text, a predicate that is too broad could say Yes to a question it shouldn't. A test should check that the NF-e question gets Yes and the sale goes ahead, and that the other messages are still only closed.